The linear gauge frame classes interpolate brushes through a helper on LinearGraphScaleFrame that only forwards to the shared brush utility. This is an extra layer with a different argument order. Brush interpolation in these frames should go straight through the common utility, and the redundant wrapper should go away.

LinearGraphScaleFrame.InterpolateBrush(p, previous, next) does nothing except return BrushUtil.GetInterpolation(previous, p, next). The rect, backing and needle frames call it for Brush, Outline, NeedleBrush and NeedleOutline. The scale frame calls it for its font, tick and minor tick brushes. Because the wrapper puts p first and the utility puts p in the middle, a reader has to track two argument orders for the same operation.

I will replace every call with a direct BrushUtil.GetInterpolation(previous, p, next) and delete InterpolateBrush. InterpolateValue stays: it does its own arithmetic and is used widely. The wrapper only forwarded, so behaviour, including how null brushes are handled, should stay exactly as before. The risk is swapping previous and next while reordering arguments. A test should interpolate frames at p of 0, 0.5 and 1 and check that the brushes match previous, the midpoint and next. I also need to search for any other internal callers before removing the method.